Recovering a project after a crash fails at the end. Once the restored project loads, the leftover auto-save file should be deleted and the restore should finish cleanly. Instead the crash record is read wrongly and that step throws, so the file is never removed.

Once the project has loaded, this code splits My.Settings.CrashAutoSaveData on semicolons and deletes the file named by CrashData(5), then clears IsRestoringFromCrash. The crash handler in App writes exactly five fields: the user id, UserID, PID, SelectedProjectName and the save file name. So index 5 is always out of range. It throws before the file check, the orphaned CrashAutoSave xml stays in AppDirectory, and IsRestoringFromCrash = False is never reached on that path.

I could add a sixth field to the writer instead. But the writer and the doc comment on OfferToRecoverFromCrash both treat field 4 as the file name, so I keep that layout and read index 4. I also update the comment to say five fields. The ProjectLoaded handler in the other window has the same index bug, so I fix it the same way. OfferToRecoverFromCrash should take UserID from field 1, the owner, not field 0. An empty or short setting still throws here, because nothing checks the length. A test should build a record the way the crash handler does, load the project, and check that the file is gone and the flag is cleared.